Calling Set_Appserver again on a KNmCofto object leaves the previous connection to the app server open, and that channel may even be faulted. Repeated calls therefore pile up TCP connections. Re-pointing the server should release the old connection, so the open connection count stays the same.

Right now Set_Appserver stores valueA and valueB for InicializaServer. It then overwrites com with a fresh channel from ServiceWrapper. The old channel is never closed, so its underlying TCP connection stays established until something else tears it down. Each reconfiguration leaks one connection. The old channel may already be faulted, and then Close would throw. So I want to Abort it rather than Close it: Abort works from any state and just drops the transport. I'll cast com to System.ServiceModel.IClientChannel, because WCF channel proxies implement it. I'll guard on null for the first call.

The test should count established connections to the host's port and then call Set_Appserver with the same address. It should make a successful ProgramLogin and check that the count is unchanged. That shows the old connection went away as the new one opened. I'll also update the doc comment.